The enemy spawn methods in GenerateEnemy (GenFat, GenTanker, GenCrawler, GenBomber, GenGoliath, GenHydra) keep their random lateral offset in a local variable named `z`. That value is really the X coordinate of the spawn point, and it also drives the yaw. Anyone reading or tuning the spawn logic is likely to think enemies are placed along the depth axis. Rename the variable so it says what it holds. Spawn positions, rotations, ranges and stage counters must behave exactly as they do now. This is a readability fix only.

Each Gen method in GenerateEnemy follows the same pattern. It draws a random float, with a range of -9 to 9 for fat, tanker, crawler and bomber and -4 to 4 for goliath and hydra. It stores the value in a local called `z`. It builds a rotation with `Quaternion.Euler(new Vector3(0, -z * 1.1f, 0))`, instantiates the prefab at `new Vector3(z, 0, -12)`, and decrements the matching counter on StaticsRZ. The random value is passed as the first component of the position vector, so it is the X coordinate. The actual Z is fixed at -12. The name `z` is misleading: it suggests depth when the value is a horizontal offset along the spawn line.

The fix is to rename the local to `x` in all six methods. It needs to be consistent everywhere the value is used: the Random.Range assignment, the yaw term in the Euler angles, and the position vector. A rename that misses one of these sites would not compile. It would also risk leaving a stray outer variable in scope, so I'll touch all three uses in each method. I could go further and pull the six nearly identical bodies into one helper that takes the prefab and the range. The code clearly invites that, but it would change structure and mix a refactor into what should be a pure naming fix, so I'm leaving the duplication alone for now. The per-type counter decrements on StaticsRZ also differ per method, which a helper would have to handle as well.

There are no behavioral edge cases, because the arithmetic is unchanged. The ranges stay at ±9 and ±4. The yaw factor stays at -1.1 times the offset, so spawns on the right still turn left toward the center line and vice versa. The fixed Y of 0 and Z of -12 are untouched. The names are local to each method, so nothing else in the class or project refers to them. No other file needs to change, and no serialized fields or inspector bindings are involved.

An automated test has little to pin down for a rename. If I want a safety net, a play-mode check could call each Gen method and assert three things: the spawned instance's position has Z equal to -12 and X within the method's range, its yaw equals -1.1 times its X (modulo 360), and the corresponding StaticsRZ counter drops by one. That would confirm the behavior is identical before and after.